The git command runner names its cancellation parameter `token`, unlike the `cancellationToken` name used by every service method that calls it. Callers should pass cancellation under the standard .NET name, so the API reads consistently and cancellation keeps working.

In this service, repository discovery runs `rev-parse --show-toplevel` and repository initialisation runs `init`. Both forward the caller's `cancellationToken` to `Git.RunAsync` as the named argument `token:`. It has to be named, because the optional `timeout` and `environment` parameters come before it. The runner uses a local called `token` for the linked timeout source. Calling the parameter `cancellationToken` keeps the caller's token apart from that combined one, and it matches the convention the services already follow. Once the parameter is renamed on the runner and its interface, every named `token:` call stops compiling, so these call sites have to follow.

I am keeping named arguments and only changing the name. Passing nulls by position for timeout and environment would be harder to read and would break if the parameters were reordered. The same edit is needed in `RemoteService` and probably in other services that call `RunAsync`; I still need to search for any remaining `token:` uses. Behaviour should not change. A test should show that a canceled token still stops discovery and init with an `OperationCanceledException`, and that the "dubious ownership" handling is untouched.